Several stored-procedure calls in this data-access class leave the database connection open whenever opening it or running the procedure throws. The affected calls are PROC_GRAVA_ORD_PRODUC, PROC_FECHAR_COLETA, PROC_GRAVA_ENTREGA, PROC_ZERA_CONTAGEM and PROC_LANCAR_PRODUCAO in the PC_SOLRITRA_RF_ORDE package. Under repeated failures, such as a database timeout or a procedure error, connections can pile up and the service can run out of them. The command and connection should always be released after each of these calls, whether it succeeds or fails. Nothing else about the calls should change.

Each of these methods builds a command on `conSql` and adds its parameters, ending with `param_erro`. It sets `CommandText` to a package procedure, then calls `conSql.Open()` and `cmd.ExecuteNonQuery()`. Only after those two calls does it run `cmd.Dispose()` and `conSql.Close()`. If `Open` or `ExecuteNonQuery` throws, control leaves before the cleanup, so the command is never disposed and the connection is never closed. The method for PROC_GRAVA_ORD_PRODUC already carries a comment saying exactly this. The same four-line sequence appears in the methods for PROC_FECHAR_COLETA, PROC_GRAVA_ENTREGA, PROC_ZERA_CONTAGEM and PROC_LANCAR_PRODUCAO.

I'll wrap the open and execute in a try with a finally that disposes the command and closes the connection. Another option is to wrap the whole method body in using blocks. That would mean moving where `conSql` and `cmd` are created and touching the parameter setup and the code that probably reads `param_erro` afterwards, which is more churn than the leak needs. The try/finally keeps each method's structure and only changes what happens on the failure path. The exception still propagates to the caller as before, because I add no catch. I'll also rewrite the comment in the first method so it describes the new behaviour.

On edge cases: if `Open` itself fails, calling `Close` on a connection that never opened should be harmless for ADO.NET connections. Disposing the command after a failed execute is also fine. Any code after the block that reads output parameters runs only on success, as it does today. Those parameter values stay readable after `Dispose`, but that is worth a quick check for the provider in use. I should also look through the rest of the class for other methods that still use the bare open/execute/close pattern, since only these five calls are in scope here.

A test should make `ExecuteNonQuery` throw for at least one of these methods and assert that the exception still reaches the caller and that the connection's state is Closed afterwards. A second case should cover the normal path and confirm that the output values are still returned.